The LANDesk search window breaks on real inventory data in two ways. Searching by device name, or any search that hits a machine nobody has logged on to, fails because such a machine has no full name or login name recorded. Searching by IP address or by service tag expects device and user names in tables that do not hold them in the actual LANDesk schema, so those searches do not show the right device details. All four filters (device name, login, IP, service tag) should find the matching device and list its name and address, including devices with no user recorded.

Each search branch in the LANDesk search form fills a DataSet, then builds a ListView row per result. It takes Computer_Idn as the tag, looks up the TCP address and the Operating_System LastStartUpTime through LANDeskData.GetField, and adds FullName and LoginName from the result row with a hard (string) cast. The IP branch selects from dbo.TCP and the service-tag branch selects from dbo.CompSystem by ServiceTag. Both then read name columns straight off those rows.

There are two causes. First, a device that has never had a user logged on has NULL FullName and LoginName. The row value is then DBNull, and the (string) cast throws, so such a device can never be listed. Second, in the real schema the device and user names live in Computer and the service tag lives in BIOS. TCP carries the address and CompSystem carries model and chassis. The current test only passes because it copies DeviceName, FullName and LoginName into TCP and CompSystem, which real data does not do.

For the names I am switching to ResultRow[...].ToString(), which turns DBNull into an empty string and leaves real values as they are. For the IP and service-tag searches I want every branch to return Computer rows, so the row-building code reads the same columns in all of them. I will select from dbo.Computer where Computer_Idn is IN a subquery on TCP by Address, or on BIOS by ServiceTag. A JOIN would also work, but a device with several matching TCP or BIOS rows would then appear more than once, and IN avoids that. Keeping the old tables and fetching the names per row through GetField would add more round trips and keep a different row shape in each branch. The service tag is still upper-cased before it is compared, so the lower-case "svc77" search still relies on the BIOS value being stored in upper case. The (string) cast on the TCP address is unchanged and probably deserves a look later for devices with no TCP row.

The test needs to use the realistic schema. TCP only gets Computer_Idn and Address, CompSystem only gets Model and ChassisType, and the service tag sits in BIOS alone. I am also adding a second device, WS-0008, with a Computer row that has only a DeviceName, plus TCP and Operating_System rows. That makes it a device no one has logged on to. The test name becomes LANDeskSearch_FindsADeviceByLoginIpServiceTagAndName_AndShowsIt.

The filter loop should carry the expected device name and address for each case, not a single fixed pair. Searching FilterItem_DeviceName for "ws-0008" must return exactly one row showing WS-0008 and 10.1.2.8. That proves a null user no longer breaks the listing and that the lower-case input still matches. Login "corp\alee", IP "10.1.2.7" and service tag "svc77" must each return exactly one row showing WS-0007 and 10.1.2.7. The exactly-one check also makes sure WS-0008 does not leak into the other results. The existing click-through part of the test then goes on from the last result as before.